In ValidationControl, the change callback for the TriggerPropertyConverter dependency property is misspelled "OnriggerPropertyConverterPropertyChanged", with the "T" missing. It stands out next to the other handlers, such as the one for TriggerPropertyName, and makes the class harder to search and read. Two empty callbacks also declare a local they never use, which probably produces compiler warnings. Please tidy this up without changing behaviour.

The TriggerPropertyConverterProperty registration passes a static callback whose name drops the "T" from "Trigger". This breaks the naming pattern of its neighbours, such as OnTriggerPropertyNamePropertyChanged. The callback is private and static, and it is only referenced in the PropertyMetadata for that registration. So I can rename the method and that one reference together, and nothing else in the project should need to change. A quick search for the old spelling will confirm that. The registered property name string, "TriggerPropertyConverter", is already correct and stays the same, so XAML bindings are not affected.

OnValidationRulePropertyChanged and the converter callback both cast d to ValidationControl into a local ctrl and then do nothing with it. Since this is a cleanup pass, I will remove those dead locals instead of giving the callbacks real behaviour. Leaving the bodies empty keeps runtime behaviour exactly as it is now. I could also drop the converter callback entirely and pass no handler, but keeping a named empty hook matches how ValidationRule is set up. No behavioural test applies. A successful build, with the unused locals gone, is the check.